The filter-field building code has a misspelled local variable, `hThisContol`, and nearby classes use backing fields with stray numeric suffixes (`connector5`, `desktop23`, `connector8`). These names make the code harder to read and search. They should be cleaned up to plain, correctly spelled names, with no change in behaviour.

In the dynamic-SQL branch of the filter-field loop, the code creates a `VelrinexBIObject.RecordFieldsGrid`. It looks up the `WrapPanel` at `StackPanelFilterFields.Children[field.Order]`, adds the grid to it if the cast succeeds, sets `FilterField` and a `Thickness(3)` margin, and then continues. The local holding the grid is called `hThisContol`. That is a typo, and it keeps people from finding the variable when they search for "Control". I'm renaming it to `hThisControl` everywhere it appears in that block. It is only a local, so nothing outside the block depends on the name. The logic stays untouched, including the unguarded index by `field.Order` that the comment already flags for negative values.

The related classes get the same kind of cleanup. The private backing fields behind `Connector` and `Desktop` become plain `connector` and `desktop`. Those fields are only used through their property accessors and declarations, so the public properties stay the same. No new test is needed. A build, plus a quick run of an existing filter-panel test if there is one, should confirm that nothing regressed.